Three problems in the projector HTTP response handling need fixing. First, a lamp 4 runtime response currently updates the lamp 3 hours value, so lamp 3 shows the wrong figure and lamp 4 is never filled in. Second, when a laser diode used-time response (2-bank or 4-bank) is short or not valid hex, parsing throws and aborts handling of the whole response. Those fields should simply be left unset. Third, one error handler near the top of the file silently swallows every exception, which hides real failures from callers. Errors there should reach the caller.

In the response dispatcher, the `EnuHttpCommand.LAMP4_RUNTIME` case decodes `BytesToShortString(recvData, 14)` and stores it in `httpProjInfo.Lamp3Hour`. That looks like a copy-and-paste slip from the lamp 3 case. The fix is to write to `Lamp4Hour`, leaving the decode itself unchanged. A test should send a lamp 4 runtime response and check that `Lamp4Hour` gets the value and `Lamp3Hour` keeps its earlier one.

The LD used-time cases take a string from `BytesToShortString` and pull 4-character hex fields from it with `Substring`. The 2-bank case reads offsets 4 and 8. The 4-bank cases read offset `i*8+4` for four banks. If the device sends a shorter payload, `Substring` throws `ArgumentOutOfRangeException`. If it sends non-hex characters, `Convert.ToInt32(..., 16)` throws `FormatException`. Either way the exception escapes the switch. I want these fields to be best-effort, so I'll wrap each case's parsing in its own local try/catch that ignores the error.

Doing it per case keeps one bad field from affecting other commands, and it avoids a broad catch around the dispatcher. Checking the length up front would still leave the hex-format failure, so a local try/catch covers both with less code. One consequence to keep in mind: assignments made before the failure remain. For example, LD1 is set while LD2 fails, or the earlier banks are filled when a later bank fails. I also need to check how callers read these fields when they stay unset.

Separately, the catch block around line 438 is empty. Any exception inside its try disappears and the caller carries on as if the call succeeded. I'll make it rethrow with a bare `throw;`, which keeps the original stack trace. Callers of that method may now see exceptions they never saw before, so I still need to look at them and confirm they handle it. Tests should cover three things: truncated and non-hex LD used-time payloads are handled without throwing, a lamp 4 response sets the right property, and a failure inside that try now reaches the caller.